CapitalizeFirstLetter leaves one- and two-character strings like "a" or "ab" uncapitalized. Sorting the bindable list records its sort property, direction and sorted state only when items are actually compared, so sorting an empty or single-item list leaves that state stale. Both should work for any length.

CapitalizeFirstLetter only capitalizes when s.Length > 2, so short strings skip the uppercase branch. The real precondition is just that s[0] exists, so the guard should be s.Length > 0. That still leaves the empty string for the fallback, and Substring(1) on a one-character string gives an empty string, which is fine. Null input still throws on s.Length, so that case does not change. Tests should cover "a", "ab", "abc" and "".

In the sort routine, sortPropertyValue, sortDirectionValue and isSortedValue are assigned inside the Comparison delegate. With fewer than two items the comparer probably never runs, so the list never reports itself as sorted and keeps the old property and direction. Even with many items, the same values are reassigned on every comparison for no reason. I'll set them once before building the delegate. A test should sort an empty list and a one-item list, then check IsSorted, SortProperty and SortDirection.